When any active channel has no mode material for the current working mode and its configured material, updating the parameters fails. Fan values already cope with the missing record, but the PWM values do not. The failure propagates out of the parameter update and the whole operation returns false. A single gap in the material table should not abort the update. The wanted behaviour is that a channel without a mode material keeps its existing PWM minimum value, while every other channel and parameter is still updated normally.

In the PWM update step, each active channel's mode material comes from GetModeMaterialOnly using the current working mode and the channel's material id. The existing comment already says that a channel with no matching record gets null. The fan path handles that null through a -1 fallback. The PWM path does not: it reads PWMCh0 through PWMCh5 directly from modeMaterials[i]. A null entry therefore throws. The comment near the call to UpdateParametersTable says this exception lands in the outer catch, and the whole method then returns false. So one missing row is enough to stop every later update, including the counter material refresh.

The cleanest fix reuses the convention the fans already use. Each PWM read becomes a null-conditional access with a fallback of -1. When the value is written into the PWMChannelNMinValue parameter, -1 means "leave the current value alone". I considered skipping the channel entirely inside the write loop. That would also avoid the SetParameter call for it. I prefer to keep the loop shape, fetch the parameter, and write back its own value when the fallback applies. It mirrors the fan handling, keeps the debug log line for every channel, and touches less code. The write is then redundant, but SetParameter with an unchanged value should be harmless. Whether it has side effects still needs a look.

Edge cases. The 4-channel layout puts PWMCh5 of the fourth channel's material into slot 3. The fallback has to be applied there as well as in the 6-channel branch, so every branch is covered. There is also a catch in using -1 as the sentinel. If a real mode material stores -1 in a PWM column, it is now treated as "keep the existing value". That is probably acceptable, because the fans already interpret -1 the same way, but it is worth keeping in mind. Channels whose parameter lookup itself returns null are a separate problem and stay as they are.

Once this is fixed, the comment at the call site about UpdateParametersTable dereferencing without null checks is no longer accurate and should go. The comment at the GetModeMaterialOnly call should say that both fans and PWM skip a null through the -1 fallback.

A test should set up a mode material table where one channel, in both the 4-channel and the 6-channel configuration, has no row for the current mode. It should check three things: the overall update returns true, that channel's PWM minimum parameter keeps its prior value, and the other channels receive their PWMChN values from their own materials.